The mapper 18 timer IRQ ignores the CPU's interrupt-disable flag. When the count reaches zero, the program is forced into the IRQ handler even while interrupts are masked. Writes to $F000 and $F001 also do not acknowledge a pending IRQ. Games that mask interrupts or acknowledge through these registers therefore misbehave. The IRQ should act as a proper line the CPU honours, and tests should cover both masked and unmasked cases.

Right now, when `timer` hits zero with `timer_irq_enabled` set, the mapper pushes the PC and status itself and loads `pc` from $FFFE. It then turns the timer off. This jumps straight into the handler whatever the I flag says, so SEI cannot hold the IRQ back. Nothing models a pending line, so there is nothing for the $F000/$F001 writes to acknowledge. The fix is to stop vectoring by hand: set `irq_pending` and call `cpu.IrqSync()` so the CPU decides, the same way other IRQ sources presumably do. The $F000 and $F001 writes should then clear `irq_pending` and sync again.

The existing test needs to become a theory with two cases. With SEI the handler count must not move across a frame (0 to 0). With CLI it stays 6 to 7 per frame, one IRQ every $23 + 1 lines. Both cases write $40 to $4017 right after SEI or CLI so an APU frame IRQ can't inflate the count under CLI. The bank and CHR checks that follow run unchanged in both cases.